The PBX logs page lists each PBX's logs and can download them as one zip, but that is all it reliably does. Opening a single log file to read it and deleting logs from the page also need to work. Delete must offer two choices. "Keep the current log" removes only the older files of each log. "Delete the current log as well" removes everything. When a PBX has no logs left, the page should still load and say "No logs are available for this PBX." instead of breaking. Administrators need this to inspect and clean up PBX logs without going to the server's disk.

Today the page that the tests fetch takes the PBX guid. It renders the title "Logs of '<name>'" and hands its script a call that is followed by pbxLogsGuiController. That call carries the "DropDownListLogTimes" id, the guid, and a JSON array of logs. Each entry has a Name, such as tsp or xcc, and its Paths in order. The zip download goes through PBXLogsUpload.aspx. The existing test builds the page address by hand from the guid. It reads the logs array with a regex that only accepts a bracketed array. So nothing covers what happens when a PBX has no logs, and nothing checks that the row's own link leads to the page.

The page's script reads and deletes logs by calling the host's web service, WSPBXLogs.asmx, with JSON over POST. GetPBXLog takes a_guidPBX and a_path. DeletePBXLogs takes a_guidPBX, a_deleteActive and a_deleteRecent. The grid row also needs an "a.logs" link to the page. I still need to check how each of these behaves on the server side. Whatever the answer, the behaviour has to be defined. GetPBXLog returns the file's text as the "d" value of the answer. With a_deleteActive false, DeletePBXLogs keeps the current file of every log. With a_deleteActive true, it removes all of them.

"Current" should mean the newest file of each log group, judged by last write time. It should not depend on the number in the file name. That keeps xcc.2.log over xcc.1.log and keeps tsp.log because it is the only tsp file. Only the older files are dropped. I am less sure what a_deleteRecent should mean here. It probably governs whether recently written non-current files are spared. I will keep its existing meaning and pass true in the tests, so it does not get in the way. I should look at the service before relying on that.

Edge cases follow from this. After everything is deleted, the log folder may be empty or gone. The page must then emit null where it used to emit the array. It must also show an h1 reading "No logs are available for this PBX." instead of throwing. A log group whose only file is current must survive a keep-current delete. The path passed to GetPBXLog is relative to the PBX's log folder, and it must resolve inside that folder.

For the tests, I will move the setup into a helper, PbxWithLogs. It creates the PBX and writes xcc.1.log, xcc.2.log and tsp.log. It back-dates xcc.1.log by a day so that "older" is unambiguous. It returns the guid and the absolute address from the row's Logs link, built with Uri so that relative hrefs resolve. A second helper, PageLogs, pulls the script's argument and accepts either an array or null. A third, CallLogService, posts the JSON, asserts success with the body as the failure message, and returns "d". The file needs System.Text for Encoding.

The existing test becomes PbxLogsAreListedByLogShownAndDownloadedAsOneZip. It now also reads xcc.2.log through the service and expects "second xcc". A new test, DeleteKeepsTheCurrentLogUnlessAskedToDeleteItToo, pins both delete modes. After a keep-current delete, it expects exactly tsp.log and xcc.2.log across all groups. After a delete-all, it expects a null logs value and the no-logs heading.